Data forms sometimes show the wrong word for their mode. Add and Change modes can come out under some other name of the mode enum instead of "Add" or "Change". Every form's mode caption should read Add, Change or Inspect reliably, because users rely on it to know what the form is doing.

Today ModeString returns "Inspect" only for INSPECT_MODE. Every other mode goes through [Enum].GetName. The old comment admits the zero value has many names, and the new understanding is that other values do too. When several DATA_FORM_MODE members share one underlying value, GetName may return any of them. So ADD_MODE or CHANGE_MODE can come back under an alias, and the upper-cased matching that follows then yields the wrong word, or the raw name. I could rename or remove the enum aliases, but other code probably depends on them, so that would need a look across the project.

The smaller fix is to name the three modes a form shows its record in directly, with a Select Case before the GetName fallback. Any other mode still falls through to the existing path, which returns "" when GetName gives Nothing. A test should check that ADD_MODE, CHANGE_MODE and INSPECT_MODE return exactly "Add", "Change" and "Inspect", and that a value that is not defined returns "".